Generated quests currently have a loose, unpredictable shape. A quest should be one random step followed by a step that sends the player back to the quest giver's station, so the player always knows where to go to finish. The quest-generation test should check for exactly this shape.

Right now the test for `QuestEngine.GenerateQuest("Pablo")` only checks that `QuestSteps` is non-empty and that every step has a non-empty `StepGoal`. That accepts any number of steps and says nothing about where the quest ends. The wanted shape is two steps: one random goal, then a return to the station the quest was given at. So the generator probably needs to add a final step whose `StepGoal` is the giver's station name, and stop adding a variable number of random steps. I still need to check how the engine picks steps and where the giver's station comes from.

The test should check that `QuestSteps.Count` is exactly 2 and that the last step's `StepGoal` equals `station.RealName`. That is the same value the test already compares to `quest.StationName`. The existing checks on `QuestRewardValue` and `QuestName` stay. One open question is what happens when the random step also lands on the giver's station; that case should probably be looked at in the generator.